When a list control's DataSource is replaced, the previously selected row index stays set. A row chosen in the old list is then treated as selected in the new list, even if that index is out of range there. Replacing the data source should leave nothing selected, so SelectedIndex reads -1.

Today the DataSource setter only stores the new source in m_objSource. It leaves m_iCurrentRow alone, so the current row keeps pointing at whatever index the user picked in the old list. The new list may have fewer rows; a single-item list, for example, has no third row. A stale index then either selects an unrelated item or points past the end. It would be simplest to clamp the index to the new count. But an index from one list means nothing in another, so the setter should just reset m_iCurrentRow to -1, which the test expects to read back as "no selection".

The existing list test is the place to pin this down. It selects the third row, swaps in a one-fruit list, then clicks the header area, which presumably sorts the new list. SelectedIndex must come back -1 instead of the old index. Other code that reads m_iCurrentRow probably already copes with -1, but that still needs a look.